From C#, the channel's Listener property can be read but not assigned, so there's no way to attach a ChannelListener and receive channel events. Assigning Listener should call through to the Java setListener so the native channel uses the given listener.

In the Impl channel binding, the Listener property has a getter that calls into Java. A callback delegate and a method-ID field for setListener with the ChannelListener signature probably already exist nearby, but the property has no setter. So nothing wires a managed listener to the Java object. The same gap appears in the interface-side channel binding and in the IPMessagingClient Listener, so I'm adding setters there as well.

For this class I'm following the virtual-dispatch pattern that class bindings normally use. The method ID is cached lazily, and JNIEnv.CallVoidMethod is used when GetType() equals ThresholdType. Otherwise I fall back to CallNonvirtualVoidMethod against ThresholdClass, so managed subclasses don't recurse into their own override. I'm also adding a Register attribute so the setter can be overridden from managed code. A null listener should pass through as a null JValue, which should probably clear the listener. A test should set a listener, read it back through the getter, and confirm that channel callbacks arrive.